Two local variables in the Monster class have names that describe something other than what they hold. In the damage handler, the health value captured just before damage is applied is named as if it were damage. In the triangle spawn layout, the per-row step direction is named as a circle offset. Rename both so the names match their meaning, with no change to behaviour.

In the damage path, `damageOrigin` is assigned `lifeCurrent` before `lifeCurrent` is reduced by `damage`. Later, the wave report gets `Mathf.Max(0f, damageOrigin - Mathf.Max(0f, lifeCurrent))`, which is the health actually removed. Because the name says "damage", a reader could take that subtraction for damage minus something and think the report formula is wrong. Calling it `lifeBeforeHit` makes the expression read as health before minus health after, which is what the comment above it describes. In the triangle layout, `spawnCircleOffset` is just `rightDir` cast to `Vector2`. It is multiplied by `lineIndex` to move each row away from the base, so nothing about it is circular. `rowStepDir` says what it does.

I'm choosing to rename rather than inline `rightDir` or restructure the position math. That keeps the arithmetic exactly as it is, including the cast and the `stepDistance` scaling. Both variables are locals, so they can't be referenced outside their methods. I only need to update each use within those methods, and the compiler will catch any I miss. Nothing should change at runtime. An existing test, if there is one, that checks the reported damage is clamped and excludes overkill should still pass without edits. The same applies to any test on triangle spawn positions.